Several methods in this data-access class read the same script file, zzsfpV1.0.js, from the application's base directory. Each one stores its path in a local named `ca_path`, which suggests a certificate path and misleads anyone reading the code. The response-parsing code has the same problem: it holds the returned message in `coid` and its `*`-separated pieces in `ss`. These names make the key and signature handling harder to follow and review. Rename these locals so they say what they hold. Runtime behaviour must stay exactly the same.

Four methods follow the same pattern. Each calls QueryMM and builds a path to zzsfpV1.0.js under AppDomain.CurrentDomain.BaseDirectory. It reads that file with File.ReadAllText and, when res.Item3 is non-empty, passes the contents to ExecuteScript. Three of the four also log the path with a "path:" prefix. In every one, the local holding that path is called `ca_path`. The file is a script, not a certificate authority file, so the name sends a reader looking for certificate handling that isn't there.

The response handling has a similar issue. After SendRequest returns, response.key2 is stored in `coid`, even though the trailing comment calls it the returned information. The value is split on '*' into `ss`. If there is more than one part, the last one becomes `signature`, and `lastResult` is the message with "*"+signature removed. Neither `coid` nor `ss` says what it holds. The surrounding comments already describe these values as a message and its parts.

I am choosing local renames only. An alternative is to pull the repeated path-building and file-reading into one shared helper, since the same two or three lines appear four times. That would change the shape of these methods and add a new member, which is more than I want in a readability pass. Keeping each method's structure intact also keeps the review trivial, because the new names are the only difference. For the path I'm using `scriptPath`, which matches what the file is. I'm leaving `script_content` as it is, because its name is already accurate. For the response I'm using `message` and `parts`.

Nothing in the logic changes. The same Path.Combine arguments, the same ReadAllText call and the same log text, "path:" followed by the path, stay in place. So do the same Split on '*', the same parts.Length > 1 check, the same last-element pick and the same Replace. One consequence is that behaviour when the script file is missing, or when key2 contains no '*', is exactly what it was before. Changing either of those is out of scope here. Because each rename is a local variable inside its own method, the new names cannot collide across methods. I still need to check that no other line in these methods refers to `ca_path`, `coid` or `ss` further down, so the build does not break on a stale reference.

The Chinese trailing comments on the message lines still describe the values correctly, so I'll keep them. The English comments above each block also remain accurate, because none of them mentions the old names.

Since this is a pure rename, the thing a test should pin down is that observable behaviour is unchanged. For the parsing step, a key2 value with a '*'-separated suffix should still produce that suffix as `signature` and the stripped text as `lastResult`. A value with several '*' parts should still take only the last one. A missing zzsfpV1.0.js should still make ReadAllText throw at the same point. The logged path should still match the base-directory location. A clean compile is the main check that no old name is left behind.